Users logged in under the "正奇欧美" or "quamerix" company don't get the right official-account app credentials in this path. The company lookup takes their login company name as it is. The subscribe flow already maps these names to the companies that actually hold the credentials. This path should resolve credentials the same way, so these users are served correctly.

Right now this block opens a connection and runs QueryFirst against T_BD_COMPANY, matching FSHORTNAME directly to userSession.LoginCompany, and reads GzhAppid and GzhAppKey from the result. The existing comment says outright that, unlike subscribe, it skips the "正奇欧美" and "quamerix" remapping. For those two companies the lookup therefore hits the wrong row, or no row at all, and QueryFirst would throw in that case.

I'll compute a short name before the query: "正奇欧美" becomes "obmedor", "quamerix" becomes "CYVARIO", and anything else passes through unchanged. That short name goes into the parameter, and the comment gets rewritten to match. I'm keeping the mapping inline to mirror subscribe. A shared helper would be cleaner, but subscribe's exact form and placement still need a look first to make sure both paths agree. A test should confirm that each mapped company resolves to its target's credentials and that other companies are unaffected.